Two cleanup paths in the UI manager leave things in a bad state. When a spawned UI prefab reports the wrong type, it is only partly destroyed and stays in its pool. When a slot array is freed, each per-slot callback receives null instead of the freed object. Both paths should behave correctly.

In SpawnUIObject, when spawnedUIObject.Type differs from the requested type, the code logs an error and calls Destroy on the component only. The GameObject survives, and the entry is already in mUIObjectPools[(int)type]. That pool then probably holds a reference to a destroyed component, which later lookups may hand out. I'll remove the entry from that pool list, then destroy spawnedUIObject.gameObject so the whole prefab instance goes away. I'll keep returning null. A test should spawn with a mismatched prefab and check that the pool count is unchanged and that no stray object remains in the scene.

In the slot-array free loop, FreePool(ref slots[i]) nulls the entry before postProcess(slots[i], i) runs, so every callback sees null. I'll copy slots[i] into a local before freeing and pass that local to the callback. The trailing slots[i] = null stays as it is. A test should check that the callback receives the original object and the correct index.